Several places repeat the same work: the selection action walks its watched models twice to hook up and release two model events, layer lookups search by name twice, and dimension snapping reads the pick-radius setting directly instead of asking the view. The code should be tidied up without changing behaviour.

In this action, OnSetAction captures watchedModels from Frame.Project, or an empty array when either is null. It then runs one loop to add ObjectRemoved to GeoObjectRemovedEvent and a second loop to add ObjectChanged to GeoObjectDidChangeEvent. OnRemoveAction mirrors this with two loops that detach the handlers before calling the base. I am folding each pair into a single loop per method. The models and handlers stay the same, so attaching and detaching remain symmetric. Removal still uses the captured array, so models added to the project later are never detached by mistake, and an empty array does nothing.

Elsewhere I am applying the same cleanup. The dimension action reuses the view's PickRadius, which has to become protected internal for that. The layer code does one Find and falls back to Add. A test should check that while the action is active, a removed or changed object reaches each handler exactly once, and that after OnRemoveAction it reaches neither.